The BL.Core reference-field code does not compile against the consolidated operation-mode type. It still compares the document helper's mode against the old `BlCoreOperationMode` enum and spells out the fully qualified path to the tiered-out error code. Now that the other BL.Core files use the shared `OperationMode` and drop stale imports, this file needs to build again and behave exactly as before.

The reference field branches on `this._documentHelper.OperationMode == BlCoreOperationMode.DataLoading` in two places. The first is the set-type check, which during data loading is validated against `AvaiRefSetTypeLstOriginal`. The second is the path that, during loading, writes `_curRefSetType` and `InternalValue` directly instead of going through the Value setter. Elsewhere in BL.Core, mode comparisons now use `OperationMode`; the key-field validation compares against `OperationMode.NoOperation`, for example. This file is left on the old name, so I switch both comparisons to `OperationMode.DataLoading`. The tiered-out branch calls `SetInvalidErrorInternal` with `Pritatro.Common.LegacyCustomException.CPSErrorCodes.FieldRefTieredOut`. I shorten that to `CPSErrorCodes.FieldRefTieredOut`, which probably relies on the file already importing that namespace; I should confirm there is a using for it and that no other `CPSErrorCodes` is in scope.

While I'm here, I rename the local `refRecord` to `foundRecord` in the lookup that resolves `_selRecord` from `refSet.GetRecord(Value)`. This is purely cosmetic, and `_selRecord` is set the same way. None of this should change behaviour. What tests should pin down is that both data-loading branches still trigger in loading mode. A set type that is in the original list but filtered out by constraints should be accepted while loading and rejected otherwise. A tiered-out selected record should still report `FieldRefTieredOut`.